The normal-transform helper in the PRC creator computes the right thing, but the code is hard to read. Every term spells out `transform.M22`, `normal.X` and so on in full, so each row of the cofactor expression runs very long and it is difficult to check by eye against the formula. I want the helper to read closer to the mathematics it implements, so the three rows can be compared and verified at a glance. Its behaviour, signature shape and results must stay exactly the same.

TransformNormal takes a Matrix3D and a Point3D normal. It builds a three-element array whose entries are the normal multiplied by the cofactors of the matrix's 3x3 part, which are the cross products of its rows. It then divides each entry by the Euclidean length, and the loop condition skips the division when the length is zero. The maths is fine. The problem is that the long parameter names, repeated dozens of times, bury the index pattern. That pattern is what a reviewer needs to check: M22·M33 − M23·M32 and its cyclic variants.

I am renaming the parameters to m and n and the local array to t. That is the lightest fix that makes each row compact enough to line up visually. I considered pulling the cofactors into named locals or a separate helper. That would add names and indirection for a single short method, and the doc comment already explains the cofactor idea. Parameter names in C# can matter to callers using named arguments, so I still need to check whether any call site passes transform: or normal: explicitly. Positional calls are unaffected.

Nothing else changes. The operand order in every product stays the same, so floating-point results stay bit-identical. The zero-length guard stays as is, so a matrix that sends the normal to zero, such as the zero matrix, still returns an unnormalised zero vector instead of NaNs. A test should pin this down. It should check that a rotation leaves a unit normal unit-length and correctly rotated, that a non-uniform scale yields the inverse-transpose direction, and that a zero matrix returns zeros.